Test runs under Mono sometimes crash the whole runtime. A test folder that hosted a WCF service unloads its application domain on disposal, and a later WCF listener in the same test process can then crash. Tests should run reliably without bringing down the runtime.

ProgramFolder copies the build output into a folder of its own, optionally swaps in a settings.xml, and runs test code in an application domain based on that folder. Dispose currently unloads _domain when it is non-null and then deletes the folder. Under Mono, once a domain that served WCF has been unloaded, the next listener opened in the test process may crash the runtime. That crash takes down every remaining test, not just the one that caused it.

I will stop unloading the domain in Dispose and only delete the folder. I considered unloading only domains that never served WCF, but the class has no way to know what the test code did inside the domain, so skipping the unload always is simpler. The cost is that domains stay loaded for the life of the test process. That is acceptable for a test run, though memory grows with each folder. Deleting the folder with domain assemblies still loaded might fail on platforms that lock loaded files; under Mono that is probably fine, but it still needs a look. I will document the reason in the class summary so nobody puts the unload back. A useful test would open WCF listeners from two successive ProgramFolder instances in one process and check that both succeed.